When a percentage-levels drawing (Fibonacci-style) is copied or cloned, the copy loses its right-extension setting, so duplicated drawings render differently from the original. Repeated redraws also create fonts and dashed pens that are never released, which leaks GDI resources over long sessions. Copies should keep the setting, and drawing should not leak handles.

The adapter-building code copies each value in PercentList into the new adapter and then returns it. It never carries over IsRightExtension, so any copy made through it falls back to the adapter's default extension behaviour. I'll assign IsRightExtension from the source just before the return, next to the percent copy, so all state gets transferred in one place. If the adapter type has other properties that matter, they probably need a look too.

On the rendering side, DrawPercent creates a new Verdana font on every call and never disposes it. I'll wrap it in a using block around the measure and draw calls. Caching a single font would also work, but a using block is the smaller change. The method that builds dashedPen also leaves it alive after drawing. Since it may stay null, I'll dispose it at the end only when it is non-null. Pen.Brush belongs to the drawing, so it must not be disposed here. A test should check that a cloned drawing keeps IsRightExtension whether it is true or false, and that repeated draws still render the labels correctly.